The model interface that the presenter talks to has gathered a layer of thin alias members that only restate state the model already exposes: IsRunning, IsRecording, TimeRange, IsInvertedColours(), the margin getters and so on. Some of these names mislead. IsInvertedColours() reports the lock, and IsRecording means the monitor is running. Because of that, readers have to look up what each alias really tests. The presenter code, including the scale and alarm text box handlers, should read the real model state directly. Behaviour must stay exactly as it is.

In this file, the key-press and Leave handlers for the alarm-low, alarm-high and max-value text boxes guard their work with `!this._model.IsRunning`. On the model, IsRunning is defined as `MonitorState == MonitorState.running`. IsRecording has the identical definition, even though its name implies something else. The other aliases are no clearer: IsInvertedColours() returns IsLocked, and GetLeftMargin() returns CurWidthOnLeft. These wrappers hide which state is actually being checked. I am dropping them from IMonitorControlModel and from the partial MonitorControlModel class, so every caller has to move to the underlying member.

For this file that means replacing each `!this._model.IsRunning` with `this._model.MonitorState != MonitorState.running`. This is the exact negation of the old property, so the edit guard behaves the same for every state. Any non-running state, whatever the enum contains, still allows editing. I considered keeping IsRunning and deleting only the misleading aliases. I decided against it, because a half-trimmed interface keeps the same pattern alive, and comparing directly against the enum is already what the model's own definition does.

The other callers still need the same treatment. The search handlers move from IsRecording to the MonitorState comparison. The cursor painting moves from IsInvertedColours() to IsLocked, and from the margin and cursor-handle getters to CurWidthOnLeft, CurWidthOnRight and CursorSelected. The logger-data path reads and writes MonCtrlStyle.TimeScaleLength instead of TimeRange. Anything that mocks IMonitorControlModel probably needs its stubs updated as well. A test should confirm that these text box handlers ignore Enter and Leave while MonitorState is running, and that they still apply the limits in every other state.